The service methods in this class are noisier than they need to be. Each call to makePost wraps its parser in an explicit ResponseParser.DataParser constructor. StringfromResponse also builds a Scene it never uses and copies values through temporary locals before returning the string. The code should read plainly, with the same behaviour and return values, so the response-parsing paths are easier to follow.

At present, each call to makePost passes a parser as new ResponseParser.DataParser(...). This happens around Contact.fromResponseBoolXml, Contact.fromResponseXml and StringfromResponse. In C# a method group converts implicitly to a compatible delegate type, so I can pass the method names directly. The compiler picks the same delegate, which means the call sites compile to the same thing. This assumes makePost's parameter is typed as ResponseParser.DataParser, and the existing explicit construction suggests it is. If some makePost overload took a different delegate, the shorter form could become ambiguous, so I will check the overloads when I build. The string-returning method still casts .Data to String after makePost.

StringfromResponse allocates a Scene that is never read, aliases dataNode as xScene, and stores the text in st before returning it. I will collapse all of that into a single return of dataNode.SelectSingleNode("string").InnerText. The Scene constructor may have side effects, which is worth a quick look, though nothing reads the object. The edge case stays the same: with no "string" child, SelectSingleNode returns null and reading InnerText throws, and the existing comment already covers that. A test should check that a data node with a string child returns its text, and that a missing child still throws the same way.